Several test classes each carry their own private copy of the same two helpers: one looks up a room from an x/z position, the other finds a room's slider line on the General's overlay. The copies can drift apart. Each lookup should be defined once, in the shared test harness, and every test should use that one definition.

MatchTests, PlayTests and MatchRulesTests each define a static RoomAt that asks the RoomSystem to FindRoom at a Vector3 with y set to 0. MatchTests and PlayTests also each carry an identical SliderOf. That method takes the lines on GUI.LastScreen that contain " Slider ", picks the one at index Count − 1 − roomId because the overlay draws sliders from the last room id down to 0, and returns the first token of the trimmed line. If the overlay order or line format ever changes, every copy has to be fixed in step.

The Play class already holds static lookups such as Team, Find and FindAll, so RoomAt and SliderOf belong there as public statics. I keep the reverse-order note as the doc comment on SliderOf. The bodies stay exactly as they are, and the tests switch to calling Play.RoomAt and Play.SliderOf. The edge case stays the same: an out-of-range roomId still throws on the list index. No new test is needed, because the existing capture, pathing and share tests already exercise both helpers through Play.